Touches get lost or counted twice depending on frame rate. On a fast device a tap can be ignored entirely, and on a slow one the same tap can act twice: a menu icon launches twice or a piano pad sounds twice. Each touch should be handled exactly once per frame in the main menu, the piano and the red dot back button. The main menu also misbehaves when a press starts or ends over empty space. A drag that begins off the icons and is released on one should still launch that icon's scene, and a release over nothing should do nothing.

Today MainMenuControllerScript, MusicControllerScript and ToMainMenuLaserScript read Input.touches inside FixedUpdate. Touch phases belong to a frame, but FixedUpdate runs on the fixed timestep. A frame can have zero fixed steps when frames come faster than the fixed rate, or several when they come slower. With zero, a Began or Ended phase is never seen. With two, the same Began plays a note twice or runs a press twice. The cause is the callback, not the handling logic, so I will move all three handlers to Update, which runs once per frame. Debouncing inside FixedUpdate by remembering touch ids would need extra state in every script and still could not recover a frame that had no fixed step at all.

The test harness currently models a frame as a single FixedUpdate, so it cannot show the bug. It needs to run a chosen number of fixed steps and then Update. I plan a Frame call that takes the step count. Step stays as a frame with one fixed step, so the existing tests keep their meaning. The scene switch on LoadLevel moves to happen after each frame. The header comments should say "frame" instead of "step".

In the menu tests, each icon gets frames with zero, one and two fixed steps, chosen by i % 3. Each frame still expects one scale change, and each icon one Sound Click, one HideBanner and one LoadLevel. The piano test uses a two-step frame for the first Began and a zero-step frame for the newest Began. It expects Note1 once and Note3, with the Moved touch ignored. The red dot back test uses a zero-step frame and still expects LoadLevel MainMenu.

Frame-rate independence also exposes the menu's null handling. Every icon block checks Exp.transform.name directly. When the raycast hits nothing, Exp.transform is probably null and the lookup throws. The Moved branches and the release blocks write to Hitted.transform even when no icon was pressed, so Hitted can be null. I will guard each name check with Exp.collider != null and each use of Hitted with a null check. The comments already say launching depends only on where the touch ends, and these guards make that true.

A test should start at an empty point, drag onto the fish icon and release there. It should expect only HideBanner and LoadLevel MouseLevel, with no click sound, since the press hit nothing. The reverse case presses the fish icon and checks that Moved restores the 0.15 scale. It then releases over empty space and should record only the click sound. That is stricter than the current check that merely finds no LoadLevel. The other icon blocks follow the same pattern and probably need the same guards, so I still need to check each of them.